On Mono, a table or caption font with a fractional size, such as 11.25pt, does not come back correctly after the program restarts when the culture uses a decimal comma, as bg-BG does. Saved font sizes should survive a restart exactly, whatever the culture.

The settings save writes tableFont and CaptionFont with FontConverter.ConvertToInvariantString. Despite the method's name, Mono's FontConverter formats the size in the thread's current culture, so a comma culture produces "8,25pt", and Mono then reads that string back wrong. Whole-number sizes never hit this, because there is no decimal separator. That is probably why the existing settings test, which uses 11f, never caught it.

I could write name, size and style out by hand, but that changes the file format and duplicates what the converter does. Instead I switch CurrentCulture to InvariantCulture around the two font lines and restore the saved culture straight afterwards, so the ForeColor, autoSave and saveState lines and anything later run as before. The code that reads the settings back still needs a look, to confirm it parses this invariant form under a comma culture. The settings test should use 11.25f and check that name, size 11.25, Bold and colour are the same both after OK and after a restart.